The test session constructor waits until the window shows a FrameView whose navigation holds a SubscriptionView, so it depends on what the app happens to navigate to first and has no clear end condition. Tests should start only once the app's launch has actually finished, and fail clearly within a fixed time if it never does.

Today AppSession starts the app on a background thread via Application.Start and then calls Until with a predicate on Window.Current.Content being a FrameView whose Navi.Content is a SubscriptionView. That ties the session to one particular start page. It also reads window state built on another thread, and I can't tell what timeout, if any, Until applies. The class is already the console input for the host (Console.SetIn(this)), and the host reads a line only after launch ends. So the first ReadLine call is a dependable signal that the app is up.

I'll add a ManualResetEventSlim that ReadLine sets before it blocks on the BlockingCollection. The constructor will assert that launched.Wait(10000) returns true. Setting the event again on later reads does no harm. The captured Printed output and the Cached directories are still read after the wait, so they see the finished launch. A test should check that the session comes up with a non-SubscriptionView start page, and that a launch that never reads input fails the assertion instead of hanging.